Nothing in the player tests checks how keyboard and mouse input is shared between the camera, player movement, the pause menu and text fields. A regression here is easy to miss. While typing in the console, arrow keys could pan the camera or Escape could pause the game. While paused, a click on the ground could still move the player. I want one scenario test that fixes the intended behaviour. While a field has focus, keys belong to it and the mouse still works. While paused, the world ignores clicks.

The existing tests start the game, load the "Two Brothers Case" level and drive the player with clicks. None of them checks how input is gated. The rules I want fixed are these. Arrow keys pan the camera returned by `levelController.GetCamera()`. `UI_InputField.InUse` takes keyboard input away from the camera and from the pause toggle, but not the mouse. `GameManager.GamePaused` blocks world clicks. The gating code probably already does this, since only this test changes. I still need to confirm how the camera controller and pause handler read `InUse`, so the test asserts what the code really does.

I'll write it as one walk-through, because the cases depend on each other. First I hold UpArrow for half a second and expect the camera z to grow by more than 1. Then I open the console with BackQuote and click "ConsoleInput" so the field is in use. With the field focused, UpArrow plus Escape must leave the camera exactly where it was and the game unpaused. A ground click must still walk the player to (2, 0, 2). Clicking "Ground" must release the field.

The pause case matters most. I press Escape, check that the game is paused, run a second, then click toward (-2, 0, 2). I unpause and run two more seconds. The player must still be within 0.2 of (2, 0, 2). That way a click queued during the pause can't quietly move the player after resuming. The key release happens after the Escape press so the held key overlaps the blocked input.